The boolean passed from the view into the QuickBooks item-select dialog is named `sort`, and it reads like a grid-sorting option. In fact it decides how a "clientpayor" name is split into payor and client. I want it renamed so readers stop misreading the "clientpayor" lookup, with behaviour left exactly as it is.

Today `ShowQBSelect` takes a `bool sort` and copies it into `selectItem.sort` on the `frmQBSelectItem` dialog. The caller already computes this value as `isPayorClient` and passes that local in. Inside the dialog, in the "clientpayor" case, the flag picks which half of the colon-joined `strItemName` becomes the filter key. When it is false, the halves are swapped so the first half becomes the search key. When it is true, the name is used as given, with the payor's first letter as the filter. The flag has nothing to do with sorting, and the trailing "Check filter grid" comment on the field doesn't help. So the fix is a pure rename. I'm renaming rather than adding a second, better-named property alongside the old one, because two fields meaning the same thing would invite them drifting apart.

The public field, the parameter, the assignment and the explanatory comments in the "clientpayor" branch all have to change together. Any other code that sets `sort` on the dialog probably still needs a look, because it would break at compile time. A test only needs to confirm the behaviour is unchanged: with the flag false, "Smith:Medicaid" should still filter on "M", and with it true, the first letter of the name as given is the filter.